Unregistering a Windows service reports success even when the delete command fails. The result is logged, but the method still logs "Unregistered ... OK" and returns normally. The caller should instead be told when the unregister fails, so it cannot go on as if the service were gone.

In UnRegisterServiceWindows, the method builds the delete command with WindowsHelper.BuildServiceDeleteCommand and runs it through _CmdExecuteExecute.ExecuteCmd. It logs result.ToString() and then unconditionally logs the OK line. The exit code is never looked at, so a caller cannot tell a real delete from a failed one. I want to check result.ExitCode. If it is nonzero, I throw an InvalidOperationException that names the service and carries the result text, and the success log comes only after that check. A returned status would leave every caller to check it. Throwing matches what the register path and the service managers are being given for their failures.

Unlike register, where 1073 (service already exists) is tolerated, I am not treating any nonzero code as benign here. That includes a service that is already gone. Whether some callers rely on unregister of a missing service passing still needs a look. A test should pin down two cases: a nonzero exit code throws, and a zero exit code completes.